The job test classes each carry their own copies of the same start-up and tracker helpers: start the app, dismiss the daily-login panel and the intro, write a tracker replay file, and compare two vectors. The copies have drifted. Some write the tracker frames as lines, some as one text blob, and the tracking tests' start also feeds a neutral face and runs two frames. One shared version of each is wanted, so all tests start the same way. Separately, the downscale test checks the command buffer's internal steps one by one. It should check the visible result instead.

Right now JobsTrackingTests has its own static StartApp, Track and Near, and JobsShellTests has another StartApp and Track. InputFilterTests builds its tracker file inside Play. The tracking StartApp does more than the shell one: it writes a neutral tracker file ("yaw=0 gazeL=0,0 gazeR=0,0"), boots, clicks HideDailyLogin, taps, then runs two frames. The shell Track writes with File.WriteAllText from a single string, while the tracking Track uses File.WriteAllLines from params frames. That gives three slightly different ways into the same app, which is how the drift happened.

I'll move one StartApp, one Track and one Near into Support and have every class call those. For StartApp I'll use the shell's shape: boot, dismiss the daily-login panel, tap, and return the data folder. JobsShellTests passes a folder through, so the optional folder parameter has to stay. Track takes params string[] and writes with WriteAllLines. A caller that hands it one string with embedded newlines, such as InputFilterTests' Play, should still get one frame per line. WriteAllLines probably only adds a final newline, which a line reader shouldn't turn into an extra frame, but I'll confirm that the "last one holds" behaviour is unchanged. Near gains an optional name for the message, so callers can label what they compared.

The neutral face is specific to the tracking jobs, so I won't put it in the shared StartApp. Instead the JobsTrackingTests constructor sets it before every test. That way the first tracked pose still calibrates to neutral. Dropping the two trailing frames from the shared start is the risky part. J26 clicks CustomizeButton straight after starting, so it gets an explicit Support.Frames(2) to keep its old timing. For the tests that swap in their own tracker file right after starting (J21, J23, J24), I still need to check whether Boot or the tap already advances enough frames for calibration to see the neutral pose first. If not, the first tracked pose might be the test's pose rather than neutral.

J30 currently asserts nine Blit commands with the Custom/FR_Downscale2x2 material, and specific _Temp8 Face2 temporary-RT and blit strings. That ties the test to the exact halving chain and the temp names inside DownscaleCommandBuffer. What matters is what the app can observe: AddCommandBuffer(camera, 2) puts a single buffer on AfterEverything, and its output is a 1x1 texture. So I'll assert the buffer's name, "Downscale texture to 1x1", and that OutputRT is 1 by 1 in both width and height. The old check only looked at width. I'll also rewrite the comment above the test, which still talks about a 256..1 chain.

Other things move with this. JobsShellTests drops its private StartApp and Track and calls Support's versions, and J06 switches to Support.Track. InputFilterTests' StartTracking and Play delegate to Support.Track, which lets it drop the System.IO import. Support needs System.Linq for a small Items helper that lists a window's content children. JobsTrackingTests keeps its Dispose unchanged, clearing UNITY_URL_MAP and FACERIG_TRACKER_FILE.

The tests themselves then pin down the shared behaviour. Every class should start from the same state after boot, dismissal and tap. The tracking jobs should still calibrate from a neutral face: J22 expects zero head angle and zero mouth opening before tracking moves, then 30 − 60·(0.5 + 20/90) for PARAM_ANGLE_X once tracking does. The downscale buffer should be found by name with a 1x1 target, however many steps it takes internally.